The held-job custom field actions in the secure jobs controller are compiled out behind SECURE_JOB_CUSTOM_FIELDS. Users cannot edit a held job's custom fields or revert them to defaults. These actions should be built and work, so held jobs' custom field values can be changed inline and reset.

Today the controller's update and revert actions, along with ValidateJob, sit inside #if SECURE_JOB_CUSTOM_FIELDS, so they are compiled out. They also lean on members the models probably lack. The revert path builds CustomFieldValue from f.CustomFieldId and f.DefaultValue and calls GetCustomFields on the field service, and the held job editor posts a CustomFieldId and a Value. If I just drop the #if blocks, the build breaks until the model grows those members. In CustomField I am adding a CustomFieldIds enum, Field01 through Field10, whose values are the field ids 1 to 10, since the inline editors post those names. I am also adding a NotMapped CustomFieldId property that casts to and from _CustomField_id.

For DefaultValue I am adding a NotMapped string property rather than a database column. Nothing stores a default yet, so reverting leaves a field with no value. That should be documented, not hidden. Elsewhere, CustomFieldValue needs a constructor taking the enum and a string, plus a parameterless one. The view model gets CustomFieldId and Value aliases over FieldId and NonValidatedValue. The revert action should use GetAllFields. A test should pin down that Field01 maps to id 1 in both directions, and that a revert yields values with null codes.